In the Blocks tutorial level, using a hint places the piece the guide finger is pointing at, but the finger does not move on to the next piece. The player is left looking at a stale pointer. After a hint, the guide should treat the piece as placed by hand and point at the next one.

Right now `setToCorrectPos` on `BlocksPieceController` only calls `moveToCell` with the piece's correct row and column. The guide is probably only told to advance when a piece is placed by dragging, so a hint-placed piece never restarts the animation. The simplest fix sits at the point where the hint lands the piece. I stop and replay the animation on `BlocksGuideManager.instance`, and it should then pick the next unplaced piece. I'm not adding a separate hint path inside the guide manager. I still need to check that `playAnim` is harmless after the guide has been skipped or finished, because hints can be used then too.

I'm extending the existing skip-guide test rather than writing a new one, because the setup already shows the finger. In that test I give the player enough coins for a hint and call `OnBtnHintClicked`. After letting a number of frames run, I assert that the finger sits at `Piece(2)`'s correct position. The skip assertions that follow should still hold. To make failures easier to read, the host's state dump will also print the position of any active `GuideHand`.